The vault editor dialog's internals use names that no longer describe what they hold, which makes the code hard to read and easy to misuse. The byte array passed in and kept for loading and saving the profile is the derived vault key, yet it is named as if it were ciphertext. The timer called "auto save" never saves anything; it only blinks the save button. The save button and its colours are named "favorite". The image item's string is called a path although it holds base64 image data. Please give these honest names without changing any behaviour.

Right now `Show` takes a `byte[] cipherBytes` and stores it in `VaultState.CipherBytes`. Every use treats it as a key. `SaveVault` passes it to `ProfileStore.SaveProfile` together with the salt read from the file. The reload path passes it to `ProfileStore.LoadProfile`. The change-password handler replaces it with the result of `ProfileStore.DeriveKey`. So the value is the vault key, and calling it cipher bytes suggests the wrong thing to anyone touching the load or save code.

The other names mislead in the same way. `AutoSaveTimer` runs at a 400 interval, and its Tick handler `OnFavoriteBlink` only flips `FavoriteBlink` and alternates the button between `UiTheme.Accent`/`UiTheme.Primary` and the stored colours. It stops once there is nothing dirty and nothing marked for deletion, and it never writes the file. The button it drives is created with the `Strings.SaveChanges` caption and wired to `OnCommitClick`, yet the code calls it `FavoriteButton`, with `FavoriteBackColor`/`FavoriteForeColor`. In `ImageItem`, `ImagePath` is filled from the pipe list and decoded with `ImageBase64Codec.Base64ToImage`. On right-click it is removed from that same list, so it holds image data and not a path.

I could leave the names alone and add comments, or actually implement auto-save so the timer name becomes true. Comments would drift away from the code. Real auto-save would change behaviour the user relies on, because they currently confirm changes with the save button. A plain rename is the smallest honest fix. So the vault key gets `VaultKey`, the blink timer and its state get `SaveBlinkTimer` and `SaveBlink` with handler `OnSaveBlink`, the button and colours get `SaveButton`, `SaveBackColor` and `SaveForeColor`, and the image string gets `ImageData`. The sibling names `SearchBlinkTimer` and `SearchBackColor` already follow this pattern.

All of this needs to land consistently. That covers the field declarations in `VaultState`, their initialisation in `Show`, the event wiring, and the disposal after `ShowDialog`. It also covers `OnFormClosing`, and every place that stops the timer and restores the button colours: field change handling, clearing fields, selection change, commit, category undo, and image removal in `ImageItem`. The attach and paste paths and category redo and delete start the timer, and the lock/block routine toggles `SaveButton.Enabled`. The change-password dialog also assigns `Owner.VaultKey`. These are all nested private types, so the compiler will catch any spot I miss.

The one change visible outside the class is the public `Show` parameter, renamed from `cipherBytes` to `vaultKey`. Positional callers are unaffected. Any caller using a named argument would break, so I still need to search the project for that. The tuple return shape and the other parameters stay as they are. I must also keep the `ImageItem` right-click path removing by exact string. It now compares `ImageData` against the split list, the same value as before.

No test should see a difference. A test should confirm four things. Editing a field starts the blink and reverting it stops the blink and restores the button's original colours. Committing stops the blink. `SaveVault` and the reload path still pass the key currently held in state, including the new key after a password change. Removing an image drops exactly that base64 entry from the pending attachments.